The training mail card needs to behave like FM's own screen in two places, and both should be covered by tests. Clicking a field on the card, such as the training position, should open FM's real dropdown over it, and picking a new value there should rebuild the card with that value. Hovering the player's name on the card should bring up FM's player popup for that player. Without this the card looks right but feels dead next to FM's native UI, and a regression would go unnoticed.

The training tests already check that clicking the name invokes FM's link. They do not cover the dropdown on a card field, and they do not cover hovering the name. For the hover, the name preview code resets `_preview` but never gives that box anything of FM's that would carry a tooltip. My plan is to fill the preview with FM's `PlayerPortraitNameCell-no-border` template, stretched to 100% in both directions and bound right away. That cell's tooltip is FM's player popup, so FM shows its own popup and I avoid building one. The template may not be loaded yet on the first pass, so I keep it in `_previewTpl` and try to instantiate it again on later passes until it succeeds. I also clear `_previewTpl` wherever `_preview` is cleared, so a stale cell is never reused.

For the dropdown test, I find the `jm-tm__fv` element whose label reads "Advanced Forward" and click its centre. I assert that the only FM event is "FM dropdown opened: TrainingPositionDropdown". To fake FM changing the value, I edit `NewPositionAndRoleRow.DisplayValue` in the screen's values.json to "Deep Forward", push it with `ScreenValues.Set`, and close the dropdown with `HideDropdown`. Then I pin both the log line ("'ip' changed in FM's list from 'Advanced Forward' to 'Deep Forward'") and the rebuilt `.jm-tm__fvt` text in the dump.

For the hover test, I move onto the name and then one pixel further, probably so a real move event fires. After a short wait I assert that `PlayerPopupContent` sits under `floating-element-root` and that `PopupName` is "Jan Example". At the end I move the mouse far away and wait, so the popup closes and does not leak into later tests that share the fixture.